The exportType enum lives only in the MailXaminerCommonUtility namespace, and the export parameters hold their folder as a plain string. The new PST/OST reader works from TORTEZA.MailExaminerCommon and folder IDs. Export settings should share those common types so the reader and exporters agree on them.

Right now MailXaminerCommonUtility declares its own exportType enum, where MAIL, MAILS and Mail all equal 0 and the contact spellings equal 1. The export parameter class holds FolderID as a string next to MailIdList, CaseId, ReaderMd5, Subject and ExportType. The new reader and its tests come from TORTEZA.MailExaminerCommon and TORTEZA.SysMessagingItems, and the shared common namespace already carries FolderID as a type. So I am moving exportType into TORTEZA.MailExaminerCommon with the same members and values. I am also changing the FolderID field's type from string to FolderID, and adding the two usings. I am not keeping a second copy of the enum here, because having both namespaces imported would make the name ambiguous.

Every caller that sets FolderID from a string has to change, and so does any serialized or persisted form of this class. Both probably still need a look. Code that refers to MailXaminerCommonUtility.exportType by its full name also has to be updated. A test should check that each exportType spelling still maps to 0 or 1, and that a FolderID set on the parameters survives unchanged.